The BattleStage partial class calls the same helpers under several different names depending on which file you read. Putting the target into a given state is SetTargetPose in one file, SetTargetAnim in another and HitTarget in a third. The step fraction toward a point is ComputeFractionF. This makes the attack routines hard to follow and makes it easy to call the wrong thing. Every file of the class should use one agreed name per operation, and each attack should behave exactly as it does today: the same state codes on the same ticks, and the same launched agents.

In this file the attack routines lean on two helpers. ComputeFractionF is called with an offset pair. Sometimes the agent is null and only the side effect matters: the two places that feed it ClipLeft - X and ClipTop - Y, one of which then sets Friction from TrigLookup.RandomWithSign. At other times it is given a fresh SteeringAgent, and the returned agent is pushed onto Bullets, as in the tick-22 launch toward Target2. SetTargetPose is called with a small integer code and Target2. Code 0 accompanies aimed shots, -1 holds the grabbed pose over ticks 22 to 26 and beyond, and 1 comes at the recoil hit in UpdateRecoil on tick 5.

The trouble is not in what these calls do but in what they are called. The sibling files of this partial class reach the same state-setting operation as SetTargetPose, SetTargetAnim or HitTarget, and they use the same fraction helper. The names have drifted apart while the operations stayed the same. The helpers are being settled on single names, ApplyTargetState for the state change and ComputeFractionK for the fraction. Every call site in every part of the class has to follow, or the class stops building against the shared definitions.

I could leave the old names in place as thin forwarding wrappers. That would spare me touching the call sites. But the class would then keep four spellings for one operation, and the point is that a reader sees one name everywhere. So I am renaming the calls directly. The arguments stay exactly as they are: the codes 0, -1 and 1 here, 2 in a sibling file, the same Target2 references, and the same null or new SteeringAgent for the fraction helper. Nothing about when each call happens changes. The tick checks (== 5, == 10, == 24, >= 22, > 26) and the Mode-dependent offsets stay untouched.

There are a few edge cases to confirm. The null-agent calls ignore the return value, so the renamed helper still has to accept null and not assume an agent exists. A sibling file passes orbiter.Behavior rather than Target2 to what was HitTarget, so the unified ApplyTargetState has to take whatever type that is. That probably means the same actor type, but I need to check it. Beyond that, I need to check there is no overload of either new name that would quietly pick up a different method for these arguments.

The same sweep touches the other parts of the class. Target coordinates move from X/Y to PositionX/PositionY. GameClient.PathSearch.GetTileKind becomes GameClient.Map.GetTileKind. The random offsets in one sibling's Offsets table move from TrigLookup.RandomInRange to RandomWithSign. This file already uses PositionX/PositionY on Target2 and RandomWithSign, so here only the two helper renames apply. I still need to search the rest of the project for lingering calls to SetTargetPose, SetTargetAnim, HitTarget and ComputeFractionF before retiring those names.

A test should pin the behaviour rather than the names. It should step an attack through its ticks and record which state code is applied to Target2 on which tick: 0 on tick 5 and tick 10 in the relevant branches, -1 from tick 22 onward in the grab sequence, and 1 on tick 5 of the recoil. It should also check that the agent launched at tick 22 gets the same step values for a fixed offset as before, and that the null-agent calls still run without error.